The on-screen joystick's thumb does not track the player's finger. When the player presses on the joystick background, the thumb should jump to the touch point and follow it while dragging. The joystick should report how far the thumb sits from its origin so movement code can read it. On release, the thumb must return to its resting position.

The joystick background component should react to the press and drag events that UICamera sends to the touched object. On press it should move the thumb to the touch's world position. On drag it should move the thumb along with the pointer. On release it should restore the thumb's original local position. That resting position has to be captured when the component comes alive, after `thumb` and `panel` are assigned. So in the test I keep the background inactive while wiring it up and activate it afterwards. Otherwise the stored origin would be taken before the thumb reference exists. The offset that gameplay reads is computed relative to that origin. The exact scaling between drag distance, thumb position and reported offset is something I still need to confirm against the implementation. The test should pin the concrete values it produces rather than a derivation.

For the test I drive UICamera directly. I set `currentTouch.current` and `currentTouch.pos`, then call `ProcessTouch` with press, plain move and release flags. The camera is orthographic with size 1, so 72 pixels on a 720-high screen is 0.2 world units. A press at screen centre should put the thumb at x 0. After two 72-pixel steps, the thumb x and `OffsetFromOrigin.x` are checked to four places. After release, the local position must equal the starting (0.5, -0.3, 0).